In the resource calendar form, the code that builds the "Sélection des ressources '%1'" toolbar label reads the resource definition from the system registry through an awkward double cast. It is hard to read and makes reviewers wonder what it is for. The label should be built just as clearly as the surrounding labels, with the same text shown to users.

In planning modes other than eOrdonnancement, tsb_Selection_Machine.Text comes from _oBag.Local.GetText with key "_#3240". The '%1' placeholder is filled with the value that _oPlanning.SysRegistre.Get_Valeur_Registre returns for General / RESSOURCE / DEFINITION. That value is first cast to object and then to string. The step through object adds nothing if Get_Valeur_Registre already returns object, which is probably the case, and it is unclear why it is there. I want a single direct cast to string.

Before I drop it, I need to confirm the return type. If the method returned a custom type with a user-defined conversion to string, the direct cast would call that conversion, while the step through object forces a plain reference cast. That would change behaviour. If the return type is object, nothing changes. A null value still gives null, and a non-string value still throws InvalidCastException, as it does now. Nothing else needs to change. A check should confirm that the label text for a configured resource definition is the same as before.